When a caller passes a custom sort to the paged query, the page of records it gets back does not match that sort. It either fails or picks the wrong items for each page. Each page should contain the right records in the requested order, with each record counted once.

The paged query picks which primary keys belong to the page in a subquery over Grouped_CTE. It orders that subquery by orderByOverride, or by the primary key when there is no override, and then applies OFFSET/FETCH. Grouped_CTE is grouped down to keys, so it probably does not carry the columns an override sorts on. The override then either cannot be applied there or does not mean what it does against the full data. The outer ORDER BY sorts the rows within the page, but the choice of which keys land on the page is already wrong.

I will rank rows over Data_CTE itself with ROW_NUMBER() OVER the same ordering, so every column the override names is in scope. Then I group by the primary key and order by the lowest rank, so a key that appears on several rows counts once, at its first position. OFFSET/FETCH runs over that order. This is why I group instead of just taking DISTINCT keys: DISTINCT would lose the position each key holds in the sort.

This part of the query no longer uses Grouped_CTE. I still need to check whether anything else uses it. Ties in the override give an unstable order, as they already do.

A test should page through a sort on a column other than the key, with keys that repeat across rows. It should check that each page has the expected keys, with no repeats and no gaps.